The edit-flag enum now uses a different vocabulary across the converters: Registered, NotRegistered, Appended, Modified and Deleted. The old names Add, Insert, Update and Delete no longer exist. The Thm3Ph10-to-V40 auth conversion for users and tracks still uses the old names, so it no longer builds against the enum. It should be moved to the new names, with the same behaviour. Free slots are still picked from the start index onward, and each filled slot is still marked as deleted when its name is empty and as modified otherwise.

Right now the user and track paths in this namespace work the same way. Each scans its target collection from intStartIndex while intStartIndex is less than .Count - 1. It collects, in list order, the indices of entries whose EditFlag is EEditFlag.Add or EEditFlag.Insert. Before copying a Thames record into one of those slots, it sets the slot's flag. The flag becomes EEditFlag.Delete when the UserName or TrackName is empty and EEditFlag.Update otherwise. That flag also keeps the filled slot out of later scans. Once EEditFlag is renamed, every one of these references fails to compile. The related converters (V40ToThm3Ph10, Thm3Ph10ToV32, the Abbr converter, V32ToThm3Ph10) are moving to the same names at the same time.

The mapping I'm using is Delete to Deleted, Update to Modified, and Add to Appended. Insert has no separate member in the new vocabulary, so both Add and Insert become Appended. The Select Case then lists Appended twice. That does no harm, since the case still matches only Appended, but it is redundant and I may collapse it. I'm not changing the range check on intStartIndex or the slot-collection logic. This is meant to be a rename only. Nearby comments still say "Add or Insert" and "Update or Delete", and they should probably be updated to the new names so they don't mislead the next reader. Any other use of the old members elsewhere in this file still needs checking.

A test should fix the slot selection first. With Appended entries mixed among other flags from the start index on, only the Appended indices should be gathered, in order. It should then check the flag left on a filled target: Deleted for an empty name, Modified otherwise, for both users and tracks. Finally, it should confirm that a slot set to Modified or Deleted is not picked again by a later scan.